The UI manager code is littered with hand-written vector literals and a bare degrees-to-radians number. Examples are a unit-scale vector spelled out component by component, a z-axis vector written as three floats, and 0.017453292 in the crosshair placement. These make the intent harder to read, and the magic number needs a comment to explain it. I want these spots to use Unity's built-in named equivalents so the code says what it means. Behaviour must stay the same: the crosshair, the tweens, the button scaling and the spinning loading icons should look and act exactly as they do now.

Right now the crosshair update takes the player's rot, subtracts 90, and multiplies by the literal 0.017453292f to get radians. It feeds that into Mathf.Cos and Mathf.Sin to build a heading, scales the heading by GetBeamSize(), and adds it to the beam's world position. Part of the comment above it exists to explain that the number is pi/180. Elsewhere the code writes new Vector3(1.0f, 1.0f, 1.0f) or new Vector3(1, 1, 1) for full scale, new Vector2(1, 1) for the control-method rect transforms, and new Vector3(0.0f, 0.0f, 1.0f) as the spin axis for the connecting and loading icons.

The trouble here is readability, not correctness. Each literal has a named Unity equivalent: Mathf.Deg2Rad, Vector3.one, Vector2.one, and Vector3.forward, which is (0, 0, 1). Using those names makes each call explain itself. I'll switch to them and cut the crosshair comment back so it no longer spells out the constant, keeping only the part about rot - 90 and rot 90 pointing along +x.

I could pull the heading calculation out into its own helper, or cache the playerFXLaserScript reference, but that goes past what's asked and changes the structure. Keeping the edit to plain substitutions means each line can be checked on sight. I'll leave the 0.75f scale vectors alone, since they have no named equivalent, and inventing a constant for them would be the sort of addition the task doesn't call for.

On equivalence, Mathf.Deg2Rad is defined as PI * 2 / 360, which is about 0.0174532924f. It may differ from 0.017453292f by a float ulp at most. That is invisible in a crosshair position but not bit-for-bit identical, and I should keep it in mind. Vector3.forward really is (0, 0, 1), so rotateAroundLocal spins the icons about the same axis with the same -360 degrees over 1 second and the same repeat. Vector3.one and Vector2.one match their literals exactly. Assigning Vector2.one to localScale goes through the implicit Vector2 to Vector3 conversion, which sets z to 0, just as the old new Vector2(1,1) did. So nothing changes there, including that z = 0.

Other places in the project probably use the same patterns and would be worth a sweep, but that needs a look file by file. In this file I'll scan for any leftover 0.017453292 or spelled-out unit vectors in the remaining methods.

To pin this down, a test should place the crosshair for a few rot values such as 90, 0 and 180, with a known beam position and size. It should assert the position within a small tolerance rather than exact equality, because of the possible last-digit difference in the constant. Checking the play button and game-over menu scale after their tweens end should show Vector3.one. Checking the spinning icons' rotation axis should show the z axis.